Order rows and customer-display notifications are referred to by names that do not match their meaning, and different parts of the code use different names for the same thing. The set-meal detail row is called `Flavor` here, while other screens use `Unchanged`, `Delete` or `SUITMAIN` for set-meal rows. Customer-display messages use loose names such as `Info`. This makes the set-meal code hard to follow and easy to break. Every reference to a row state or display notification should use the one name the enum actually defines for it, so the project builds and reads the same way everywhere.

This file builds the order grid and keeps it in step with the customer display. Most places that handle set meals check `OrderRowState.Flavor` to find detail rows. Those places include the three grid-building loops, the per-row refresh, the removal guard that shows "请选择套餐删除!", and the loop that skips detail rows when handling sale-clear quantities. Those rows get a blank price and discount and a "+" amount. The recalculation treats `Suit` as the main row that sums the detail rows sharing its `Group`. Deletion treats `Suit` as the marker for collecting child rows by `ParentId`. Customer-display updates go out on "vice:order" with `ItemAdd`, `Info` and `ItemRemove`.

The trouble is the names. "Flavor" says nothing about set-meal detail. Elsewhere the same concepts are spelled `Unchanged`, `Delete`, `New` and `SUITMAIN`, so no one can tell from a call site which state is meant. The row-state and display-notification enums are being settled on one set of member names: the Chinese set-meal names for row states, and explicit ones such as `ADDORDERITEM`, `UPDATEORDERITEM` and `DELETESINGLEITEM` for the display. Every reference has to follow, or the project stops compiling. In this file that means swapping `Flavor` for the set-meal detail state and `Suit` for the set-meal main state, and mapping add, update and remove onto the new notification names.

I could keep the old names as aliases on the enums, possibly marked obsolete, and let call sites drift over time. But aliases would keep two spellings for one value, which is the confusion I am trying to end. I prefer to rename every reference now. That keeps the logic identical: each condition tests the same state as before, under the name that says what it is. I am not touching the surrounding behaviour. The blank price and discount, the `SuitAmount` display, the null check in the suit-total refresh, and sending the item to the display on every refresh all stay as they are.

The risk lies anywhere a state's name, rather than its value, leaves the process. Examples are a `ToString()` on `OrderRowState` written into a message, a database column, a print template or a saved order. Such data would no longer match after the rename. This file only passes enum values, but I still need to search the project for string use or parsing of these enums. I also need to confirm the underlying numeric values do not shift, if anything stores them. The subscriber to "vice:order" probably switches on `ViceNotifyType` and must switch on the new members. Some comments here still say "Suit" and "Flavor". They are harmless, but I should reword them so they do not contradict the code.

Beyond this file, every other file that uses these enums must move in step. That includes the order-type and menu-title notifications, the quantity panel's set-meal main check, and the item split and move code that currently checks `New`, `Unchanged` and `Delete`. That code needs a careful look: each old name has to land on the state it really meant. A mechanical one-to-one substitution could quietly change which rows a condition matches.

A test should add a set meal and check a few things. Detail rows must show blank price and discount with a "+" amount. The main row's totals must equal the sum of its detail rows. Removing a detail row directly must be refused with the toast, and deleting the set meal must remove its children. With the display enabled, it must receive an add message for each added row, update messages, and a remove message for each removed row, all of the right type.